Every test in the gameplay test suites (run, road, death and revive, shop and store, menus) has a trailing "// Job N" comment on its [Fact] attribute. These numbers point to an outside work list that means nothing to someone reading the tests, and they will drift as tests are added or reordered. The tests should stand on their descriptive method names alone, with no job-number tags.

At present each [Fact] in MenusTests carries a comment such as "// Job 13" or "// Job 20". The same pattern appears in RunTests, RoadTests, DeathAndReviveTests and ShopAndStoreTests, where the numbers run from 1 to 20 across the files. The comments are not used by xUnit or by anything else. They only record the order in which scenarios were planned. The method names already describe each scenario, for example PauseStopsTheRunWhileItsMenuStillAnimates. So the numbers add nothing, and they will get misleading once tests move between files or new ones appear without a number. Here the numbers are already out of order: menus hold 13–15, 17, 18 and 20, while shop holds 11, 12, 16 and 19.

I could renumber the tests or turn the numbers into xUnit traits. Either way a meaningless grouping would stay tied to the tests, so I am dropping the comments completely and leaving each bare [Fact]. The test bodies, names and assertions do not change. In MenusTests, one test near line 100 that checks tutLayer already has no tag, and it stays as it is. All five files need the same cleanup so that no stray tag is left. No new test is needed. The suite should just run and pass as before.